In the photofinishing management small form, on the rework tab, a user can double-click a photo's rework cell and pick the empty choice to clear a rework mark. The cell clears on screen, but after pressing save the photo is still stored as reworked (Opps_ReworkStatus stays "1"). So a mistaken rework flag can't be undone from the form. Clearing the rework with the empty choice and saving should store the photo as not reworked, and save should still report completion as usual.

When the empty choice is taken from the rework combo, the cell-leave handling in the form's else branch writes "" into the current row's 返工 cell and blanks 返工日期. A comment already there says that save treats "" as a rework entry, not as a cleared one. Save only clears rework when the cell reads "未返". So the empty string falls through into the reworked path, and Opps_ReworkStatus keeps its "1".

I could teach save to treat "" as cleared too. But the save logic already has a defined token for "not reworked", and other paths may rely on its current reading of "". The narrower fix is to have the clearing branch write "未返", the text save already tests for. That keeps one meaning per value. The date cell is still blanked. I'll replace the old comment with one saying why "未返" is written. I should still check whether the grid's display or the combo lists "未返" oddly once it shows in the cell. That's cosmetic next to losing the clear, though.

The test needs to drive the real UI path, not set the cell directly. It seeds a tb_ErpOrderPhotoPrints row with rework status "1", a remark and a rework time. It opens the form with the order and vice numbers and switches tabpanel to index 1. It makes the 返工 cell current on dgvData_R and invokes OnCellMouseDoubleClick so cmbdgv_R appears. It selects the "" item, fires OnLeave on the combo and clicks btnSave. Then it asserts that "保存完成" was shown and that Opps_ReworkStatus reads "0" afterward. That pins down the exact bug: the empty choice must end up as not reworked in the database.